Collision handling in the thread proxy reads a colliding agent's body and orientation from the shared per-agent dictionaries without taking the lock that guards them. Concurrent agent updates can corrupt or throw during these lookups. The reads need to be consistent with every other access to those dictionaries.

In the collision loop, the code looks up the target agent's Body and Quaternion in _threadDecorator._agentIdToBody and _agentIdToOrientation keyed by collidings[i]. Its own comment says this happens outside agentPropertyLock, unlike the reads just above it. agentPropertyLock is documented as guarding every dictionary in the shared block, so a writer on another thread can mutate these dictionaries mid-read. That can throw or return torn state. The fix is to wrap both lookups in one lock on agentPropertyLock. Holding it across both reads gives a body and an orientation taken from the same moment. The shape tests and geometry that follow only use the local copies, so they can stay outside the lock and keep the critical section short.

Related gaps are being closed at the same time. RegisterAudition gets the lock it lacked, and message callback dispatch iterates over a copy of the callback list. A test should run collision checks while another thread keeps updating agent bodies and orientations, and assert that no exception is thrown.